ApplicationFramework.Reset has to be given flags on every call, although the usual intent is a full reset. Calling Reset() with no argument should reset everything. The namespace-level ApplicationStatus and ResetFlags aliases repeated across framework files should go, and those names should still resolve.

Today Reset(ResetFlags flags) has no default. A caller who wants everything reset has to spell out the full flag set. The method logs the flags through Logger.WriteDebug, then passes them to InstanceProvider.Get<IServiceInvoker>().Reset. The simplest fix is an optional parameter that defaults to ResetFlags.All. An extra parameterless overload would also work, but it adds a second entry point that does the same thing. Callers that already pass explicit flags keep working. The default is baked into each call site when it compiles, but since it is an enum constant that is fine. A test should check that Reset() hands All to the invoker and that the debug log names those flags.

This file declares `using ApplicationStatus = Drarorel.Runtime.ApplicationStatus;` and a matching alias for ResetFlags inside the namespace block, and several others declare the ApplicationStatus alias there. I am removing them. I expect the names will still resolve through a plain using of Drarorel.Runtime, but each touched file still needs a compile check to confirm that. The new test files declare these aliases at file scope, which keeps them independent of what the framework files import.